Constructors and methods across the Windows core and desktop code repeat the same guards that throw ArgumentNullException for injected dependencies and parameters like Lid. This boilerplate clutters simple classes. Strip these manual null checks so constructors just assign their dependencies and methods go straight to their logic.

Today LorvinoDescriptorFactory's constructor wraps each of preferencesDataStorage and defaultLorvinoTitleProvider in a null-coalescing throw of ArgumentNullException. CreateEmpty opens with an explicit if-block that throws when lid is null. The same pattern appears in PermissionHandler, the lorvino list view models, UserStoragePathProvider and the login-related class. These objects are probably built by the DI container, which supplies non-null services, so the guards mostly add noise. I'm removing them everywhere at once rather than keeping a shared guard helper, because a helper would still leave a call per argument.

The edge case is a null input. CreateEmpty will fail with a NullReferenceException only where lid is dereferenced further down, rather than up front. Constructors that only assign their dependencies will no longer fail at construction; a null dependency surfaces at first use. In the view-model constructor, a null lorvinoFilterProvider still fails right away because it is subscribed to. Once the throws are gone, any `using System;` needed only for ArgumentNullException should go, as in PermissionHandler. Unit tests that assert ArgumentNullException for these constructors and methods probably exist and still need a look. They should be deleted rather than rewritten. Tests for normal behaviour with valid inputs must keep passing.